The key-metadata classes (subkey entries, revocations, user IDs, signature lists, compressed data) are cluttered with casts that do nothing: values are cast up to `PgpObjectBase` or `object` even though their declared types already convert implicitly. This makes signature-handling code, such as `SetKeyVerifier`, `CollectPackets`, `CopyTo` and the verification loop, harder to read and review. I want these redundant casts removed across the metadata classes. Behaviour must not change, including which verifier type is chosen, packet order, copying, and the code-119 errors.

In the subkey entry class, nearly every call wraps its argument or receiver in a cast it doesn't need. `SetKeyVerifier` casts the `SignatureVerifier` to `PgpObjectBase` only to call `P()`. `SetPrimaryKey` and the copy loops cast each `KeyPacket` to `PgpObjectBase` before calling `W()`. `AddCertification` and `CollectPackets` cast packets to `object` before `Add`. The verification path casts `keyVerifier` to `PgpObjectBase` before passing it to `W(verifier, ...)`. Sibling classes for revocation, user ID, signature lists and compressed data follow the same pattern, including `(System.Exception)ex` and `(ContentStream)` casts on stream constructors. I'll clean all of them together so the style stays consistent.

Not every cast is noise, so I can't strip them mechanically. The `X()` calls on `KeyPacket` values keep their `((PgpObjectBase)...)` cast. My guess is that `KeyPacket` declares its own `X` member, which would hide or overload the base one. Dropping that cast could then bind to a different member, so I'll leave it alone. In the revocation class, `verifier.X()` can lose its cast, presumably because that type has no competing `X`. I still need to check that before relying on it. The downcasts from list elements, such as `(KeyPacket)certifications[i]` and `(PgpObjectBase)certifications[i]`, are needed because the lists hold plain objects. They stay. The odd `(CompressionStream2)(object)stream` double cast also stays for now.

Overload resolution is the main risk. For each removed cast I have to confirm the compiler picks the same member. If `ObjectList.Add` has overloads beyond `object`, a `KeyPacket` argument might go elsewhere. The same applies to `W(verifier, keyVerifier)`: it must still resolve to the overload that took a `PgpObjectBase` second argument. `keyVerifier` is assigned either `KeyTypeVerifier` or `DefaultVerifier`, so I'll check its declared type. The user-ID class passes `userId` the same way. `ArchiveException(ex, code, message)` must still hit the exception-taking constructor. The stream constructors must still choose their `ContentStream` overloads and not the ones taking extra parameters. If any of these changes binding, that cast is load-bearing and goes back.

These edits change no logic. Type 7 still maps to `KeyTypeVerifier` and every other type to `DefaultVerifier`. `CopyTo` keeps its `asDefault` split. The binding signature is still emitted only when `PacketUtilities.C` returns false, followed by the certifications in order. The binding-signature check and the issuer-matched certification checks still throw `ArchiveException` 119 with "Subkey signature is not valid.". Other files in the project probably carry the same pattern and should get the same review.

Tests should pin behaviour rather than syntax. `SetKeyVerifier` should give `KeyTypeVerifier` for type 7 and `DefaultVerifier` otherwise. `CopyTo` with and without `asDefault` should give the expected verifier type and certification contents. `CollectPackets` should include or omit the binding signature correctly and keep certification order. Clone should produce independent certification copies with equal content. Verification should throw 119 for a bad binding signature and for a bad certification whose issuer matches, and should skip non-matching issuers. Compressed-data round trips should still work, and failures should still wrap the `IOException` with codes 132 and 133.